The XML doc comments on GuildCustomInfo are badly worded ("the lord lordIdx", "none for null") and say less than the simple members they sit on. We want them gone so they stop misleading readers and the class is easier to read and maintain.

GuildCustomInfo has three summary comments. The one on guildID restates what the expression already shows: it returns -1 when _guildInfo is null. The one on SetMembers says "none for null", which is hard to parse. Whether SetMembers actually handles a null list after _members.Clear() still needs a look before anyone relies on that claim. The one on GetGuildMemberLordIndex reads "the member who is the lord lordIdx" and says it returns null when no member matches. That holds for List.Find on a reference type, but the sentence is garbled.

Rewriting the comments is one option. I'd rather delete them, because the names and bodies already carry the meaning, and unclear documentation misleads more than it helps. Behaviour stays exactly the same, so no test needs to change. Other files in this cleanup probably get the same treatment, and I should check that they compile cleanly with the same content.